When two dynamically built properties share a caption and both have the unique-value rule switched on, their generated validation rules get the same identifier and clash. Each unique rule needs its own stable identifier, like the required, range and string-comparison rules already have.

Right now the builder names each RuleUniqueValueAttribute after the property caption, using "{0} must be unique". The other rules built next to it (required, range, string comparison) take their identifier from the rule's Oid plus a suffix. Captions are display text. They can repeat across properties or classes, and they can change over time. So two unique rules can end up with the same ID, and the validation system probably expects rule IDs to be distinct. I will name the rule rule.Oid + " Unique" in both the delete-context branch and the save-context branch. That matches how its sibling rules are named and ties the ID to the rule record rather than to its label. The custom message "{0} already exists!" stays as it is, so users see the same text.

The same caption-based naming appears in the other builder classes, so I am fixing those at the same time to keep the IDs consistent. Rules that were keyed by their old caption-based ID, for example in model customisations, probably need a look. A test should build two properties with identical captions, both marked unique, and check two things: that their rule IDs differ, and that each ID equals the Oid followed by " Unique".